Several page-viewing bugs show up after a page has been used once. Flipping away from a freshly captured camera page throws away its only bitmap, so its fitted view breaks. Pinching a loaded page a second time fails to show the full image. After the zoom-back animation finishes, later scale and translate values, including undo's, seem to be ignored. Pages should look right and respond correctly no matter how often they are revisited, zoomed or reset.

OnFlippedFrom always sets fullBitmap to null and points displayBitmap and image.Source at thumbnailBitmap. A camera page has no thumbnail, so it ends up with no bitmap, and InitFullScreenTransform then has nothing to measure. I am limiting the reset to pages where thumbnailBitmap is non-null. Camera pages keep their bitmap. InitFullScreenTransform still runs in both cases. Recreating a thumbnail for camera pages would be the other option, but it is not needed just to keep the page displayable. The pinch path calls SetSource on jpgStream, and an earlier decode has probably left that stream at its end. I am seeking it back to the start first. The document thumbnail code reads the same kind of shared memory JPEG, so it needs the same rewind.

For the transform, OnStoryBoardCompleted only re-enables interaction. A completed storyboard keeps holding its end values over later local values. I am calling animStoryBoard.Stop() and then copying fullScreenTransform's scale and translation into currTransform, so nothing visibly jumps. Stop alone would snap the transform back to its old values. The other storyboards get the same stop-and-copy on Completed: the scale, translation and rotation animation and the toolbar slide, which currently overrides what Hide sets. Tests should check that a camera page keeps its image after a flip, that a second pinch decodes the full image, and that setting currTransform after the animation completes takes effect.